The FLUKE6270 remote commands that query and set the CPS output read and write the extend-interface output mode using members whose names do not say what they mean. The rest of the code base now names these modes consistently, so this handler has to match. Without that, the ON/OFF commands and the 1/0 query would drift out of step with the UI, the cloud client and the PPC commands.

The FLUKE6270 CPS query answers "1" when GetExtendInterfaceCPSOption reports OutputMode equal to Enable and "0" otherwise, and it returns SettingsConflict when the option is null. The setter maps ON or "1" to Enable and OFF or "0" to Disable, then calls SetExtendInterfaceCPSOption. Elsewhere the ExtendInterfaceOutputMode names are being unified. The PPC commands, the live-data mapping, the CPS config helper and the UI view models all compare against CPSOutput and Manual now, so Enable and Disable probably stop existing or stop meaning the same thing.

The fix is to use CPSOutput for on and Manual for off, matching the PPC handler, which already treats "1" as CPSOutput and "0" as Manual. I keep the existing structure as it is. Any value other than ON/OFF/1/0 still leaves the mode at the option's current value, and a null option still gives SettingsConflict. A test should set ON and check that the query answers "1", then set OFF and check that it answers "0". I still need to look for other remaining uses of the old member names.